Clicking a column header in the stair calculator's results table sorts the rows by their text, not by their value. Step counts such as 9 and 10 come out the wrong way round. Sorting should follow the numeric value in every column, including decimal-comma values like "15,22". Repeated clicks on the same header should still reverse the order.

The test for header clicks on lvTabelaWynikow currently sorts by column 1 and then only checks column 0. That column happens to hold "20" to "23". Those values have the same number of digits, so ordering them as text gives the same result as ordering them as numbers, and the bug goes unnoticed. The sorter probably compares the item text with a string comparison. That holds until the values differ in length, as "9" and "10" do, or until decimal strings with commas appear. The fix is to parse each cell as a number using the culture that formats the table, and to fall back to text only when the cell will not parse. Comparing zero-padded strings or stored Tag values would also be possible, but parsing stays closest to what the user actually sees.

I will make the test pin down both things. First, it should check column 1 itself, with comma decimals, in ascending order and then descending on a second click. Second, it should set numWysKondyg to 157 so that the table holds 9 and 10 steps, then sort column 0 and expect "9" before "10". Setting Value probably refreshes the table only when the window is active, which is why the test calls Aktywuj first. I still need to check that the comparer resets its direction correctly when the user switches to a different column.